In the bet-chip display manager, the names do not say what they hold. The field with the eighteen chip Image components is called `list`. The loop counter that walks through those images while drawing a bet is `index_in_list`. The object just instantiated from the chip prefab is `gameObjectPrefab`, even though it is an instance and not the prefab. This makes the layout and update code harder to follow than it should be. Please rename these to names that describe their contents and match the project's style. Behaviour must not change at all.

BetImagesManager keeps a fixed array of 18 Image components, described as three columns of six. In its setup code it instantiates `smallChipPrefab` once per slot, names each instance after its index, parents it under the manager, stores its Image, shifts the position for the next chip, and finally disables every image. `UpdateBetImages` disables all images again, then walks the denomination entries of the Hashtable. For each entry it enables successive images, assigns sprites, and moves `tracker` onto each chip it places. Nothing here is broken. The problem is that `list`, `index_in_list` and `gameObjectPrefab` describe a type or an origin rather than a role, and `index_in_list` is snake_case where the rest of the file uses camelCase.

I'll rename the field to `chipImages`, the counter to `imageIndex`, and the local instance to `chip`. I considered leaving `gameObjectPrefab` alone, since the instantiate call itself makes the origin clear. But the name wrongly suggests the prefab asset is being changed, and that is the real source of confusion. Similar renames are happening elsewhere in the project, such as the flying copy in ChipAnimator and the sprite dictionary in Banner, so this file should follow the same direction. Every use of `list` is private to this class: the array bounds, the store in the setup loop, both disable loops and the indexing in `UpdateBetImages`. The rename therefore should not reach outside the file. I still want to search the scene and any serialized data to confirm nothing refers to the field by name. It is a private, non-serialized field, so that probably holds.

This is purely a rename, so logic, ordering and edge cases stay the same. That includes the lack of any bound check when the total chip count could exceed the array, and the KeyNotFoundException on a missing sprite name. A test should confirm that after setup there are 18 disabled child images named "0" through "17". It should also confirm that after `UpdateBetImages` the expected number of images is enabled and `tracker` sits on the last chip drawn.